The example galaxy-map scene plays no music, and its effect sounds do not behave like the game's. The theme should play and loop, effect sounds should play and then stop, and the player's sound and music mute settings should be respected. Audio tests need all of this to work.

Today BuildTutorialObjects only calls TutorialChecker. Nothing in the scene starts the theme music or prepares the AudioManager for it. The new audio tests expect several things. CurrentPlayingMusic should be MusicName.Theme. The music source should be playing a clip named "Theme" at a volume above zero. The "Error" sound should stop after a while, and muting should silence both channels. The scene's blank clips probably report a zero length, so a sound would never appear to end and a music clip would have nothing to loop.

I will add a Music step called from BuildTutorialObjects. It sets MusicAudioSource.loop to true. It gives every entry in Sounds a 1-second length and every entry in Musics a 60-second length. Then it creates a GameObject carrying GameStartMusic. I am not starting the theme myself because GameStartMusic is the game's own starter, and it probably already skips playback when the player has muted music. I still need to check that. The tests should cover three things: the theme playing, the error sound ending, and a mute that persists through PersistentData and brings the volumes to zero.